Several test classes each carry their own copy of the same helper logic: locating the program's build folder to set the working directory, and similar small helpers elsewhere. These duplicates drift and are repeated in every new test class. The tests should share one definition of these helpers so that a path or behaviour change is made in a single place.

MessagingTests has a private shared ProgramFolder. It walks five levels up from the test's base directory to the repository root. From there it tries the Debug and then the Release build folder under 001_LanroVel\src\bin\<config>\net48, and it returns the first one that holds LanroVel.exe. The constructor uses it to set Environment.CurrentDirectory, so relative paths such as images and the SMS\ and EMAIL\ templates resolve. EditorsTests inlines the same expression. StartTests keeps its own recursive Strips helper, and PosTests reflects into PerformClick by itself. I'll point MessagingTests at AccountTests.ProgramFolder and delete the local copy. That means AccountTests has to expose ProgramFolder, and also Strips, at Friend or Public visibility with the same Debug-then-Release search. I still need to check that.

I'll keep StandIn where it is: it is already Friend and is about stubs, not the program folder. The comment above the old function stays attached to StandIn, so it should be moved or reworded to avoid misleading. No new tests are needed. The existing messaging tests should still find the templates and images, which confirms the shared folder lookup resolves the same directory.